The generated C# bindings for our service types are inconsistent and hard to read. In the request/response decoders, the local holding each JSON property is named either with an "Errorable" suffix, which wrongly suggests an error or result type, or with bare indexes like property0 and field0, depending on which type you open. Service registration also differs between types: some wrap the handler in a verbose explicit delegate construction, others add a redundant cast. Please make all generated output use one clear, name-based style, with no change in decoding or registration behaviour, so reviews of generated code stay readable.

Each generated FromDorronoPayloadBytes parses the payload, checks that the root is an object, and then probes fields one at a time with root.TryGetProperty. It hands the found element's raw text to JsonSerializer.Deserialize and sets the matching IsValid flag only when that succeeds. In this file the out variable is called request_uuidErrorable, modeErrorable, and so on. It is a JsonElement, and it has nothing to do with errors. Other generated types use property0 with field0, or property0 with decoded. So the same logic comes out under three naming schemes, and a reader has to work out for each one which field a local belongs to.

The cause is the generator's local-naming templates, which probably have drifted between emit paths. I want a single convention everywhere: the property name plus Element for the JsonElement, and the property name plus Value for the deserialized result. That matches the request_uuidValue style this file already uses. It reads naturally next to the JSON key, and it never clashes with another local, because the field names are unique within a type. Numbered names would also avoid clashes, but they tell the reader nothing, and they shift whenever a field is reordered.

The second piece is the handler registration. This file currently builds new Func<string, string, byte[], nuint, dorrono_encoding_t, object, object>(...) around the lambda before passing it to client.RegisterRawServiceName. Another type already passes a lambda directly, but it carries a (object) cast on the return. I intend to pass the lambda straight through in both places and let the compiler convert it to the parameter's delegate type. The byte[] returned from ToDorronoPayloadBytes converts implicitly to object, so the cast is unnecessary. Because the old code passes exactly that Func, the parameter probably takes it, and conversion from the lambda should be direct. Still, I need to confirm that RegisterRawServiceName has no overload that would make the untyped lambda ambiguous. In this file the parameters are untyped, so inference depends on there being a single candidate.

Behaviour must not move, and the comments that describe edge cases stay next to the code they describe. A JSON null for a string deserializes to null, and the is-not-null check keeps the field absent. For uint fields, -1, 1.5, out-of-range values, or strings throw JsonException, which is swallowed and leaves the flag false. Booleans accept only true and false. Doubles reject quoted numbers. The registration still ignores requestPayloadSize and decodes the full array. It still throws InvalidOperationException from the callback when decoding returns null. Unset response fields are still omitted from the reply.

Beyond this file, every generated type needs the same renaming, including several decoders with property0-style names. Fixing it in the generator, rather than editing each output by hand, is what keeps the style from drifting again. After regenerating, I'll check that no Errorable, propertyN or fieldN locals remain.

For tests, the generated code has to compile on its own, which catches any delegate-inference problem. Round-trip tests per type should pin down the edge cases above: a null request_uuid staying absent, -1 and 1.5 for mode leaving IsValid.Mode false, 0 or "true" for accepted leaving it absent, and a registered handler's reply bytes decoding back to the same fields. If a snapshot test of generator output exists, it should be updated to lock in the naming.